The notice configuration wizard's code-behind is very hard to maintain. Its controls have opaque names such as BnpdqZJEiu, GCrJP3SQGT, MTEJXc21Jt, q9OJplMmoe and Yl03G3so9v. The click handler that edits the selected field-update action is called btnAdd_Click, which suggests it adds something. Anyone reading or debugging the field-update and value-choice logic has to guess which control is which. Every control in this form should have a name that says what it is, and handlers should say what they do. Behaviour must stay exactly the same.

This part of ConfigureNoticeWizardForm holds three kinds of handler. The first edits the selected field-update action. It does nothing unless a grid row is selected. It opens UpdateFieldForm in edit mode and sets UseColumnValues when the record-table combo is at index 2, or ShowColumnDropDown when it is at index 1. It then fills the value fields from NoticeOptions.FieldUpdateActions at the selected row's index. The second, btnRemove_Click, removes an action after a yes/no confirmation. The other two are radio handlers: one enables the free-text value box and the other enables the value-field combo. All of this reads through names like BnpdqZJEiu and VsKdSQrLOj, and the edit handler is misleadingly called btnAdd_Click.

I will give each control a descriptive name based on how it is used. The grid becomes dgvFieldUpdates, the record-table combo becomes cbRecordTable, the source combo becomes cbSourceTable, the text box and its radio become txtValue and rbTextValue, and the combo and its radio become cbValueField and rbListValue. The edit handler becomes btnEditFieldUpdate_Click. I am renaming rather than wrapping controls in helper properties. A wrapper would leave the meaningless field names in the designer and would add indirection for no gain.

These fields are shared across the partial class, so the same renames have to land in the other partial files together. Those files include the one that fills cbSourceTable, lbUsers, lbTeams and the checked lists, the access-restriction handlers, and the day-settings grid. Otherwise the class won't compile. Renaming the handler also means the designer's event subscription for the edit button must point at the new name, and I still need to check that wiring. A stale subscription would either fail to compile or leave the button dead. I must also keep the logic itself untouched. That includes the reliance on grid row index matching the FieldUpdateActions index, and the index 1 and index 2 checks on the record table.

Tests should pin behaviour rather than names. Editing with no selection does nothing. Record-table index 2 sets UseColumnValues and index 1 sets ShowColumnDropDown. Removing asks for confirmation first. Each radio button enables only its own value control.